The message column of the database log table holds the appender's layout output instead of the logged message. Date, level and logger already have their own columns, so that text is redundant, and nobody can query for an exact message.

The appender inserts into LOGENTRIES with tDate, cLevel and cLogger taken straight from the logging event. cMessage, though, comes from RenderLoggingEvent, which runs the event through whatever layout the appender has. The stored text is probably the layout's formatted line, repeating fields that already have columns, and a lookup like cMessage='</StartupThread>' never matches. If no layout is set, rendering may fail outright. The surrounding catch (Exception) would then swallow the error and no row would be written. I'll store loggingEvent.RenderedMessage, the formatted message alone. The alternative, giving the appender a bare message-only layout, keeps the dependence on configuration and gains nothing.

The service test should start the service and wait, with a short timeout, until LOGENTRIES has a row whose cMessage is exactly '</StartupThread>'. That pins down both that rows really arrive and that the message is stored unadorned.